The message panel no longer fits the code that calls it. Some callers pass only the message text. Others name their arguments differently: `buttons` for the button descriptions, `delay` for auto-closing, `titleFS`/`subFS` for the font sizes, plus `spacing` and `assessmentType`. Right now none of these calls compile. The panel's usings also still point at the `HAUI` namespace, which the UI helpers are no longer in.

I want every one of these call styles to work with sensible defaults. I also want an optional mode, `highlightTextParts`, that shows the bold parts of a message in the brand colour.

Today `FadeMessage` and `ShowMessage` in `TMPMessagePanel` require `speakText` and `btnDescriptions` with no defaults. `FadeMessage` also requires `fadeTime`. Callers elsewhere in the project pass only a message, or use named arguments the methods don't declare: `buttons`, `delay`, `titleFS`, `subFS`, `spacing`, `assessmentType`. So those calls fail to compile. The file also opens with `using HAUI;` and `using static HAUI.HA_UI_Helpers;`. `HA_UI_Helpers` is now a plain global static class, so both usings break. The `RectExtensions` using looks unneeded too. I'll drop it, but I still need to check that nothing in this file relies on it.

Renaming every call site to the panel's own parameter names is one option. I'd rather keep those callers untouched and make the panel accept both vocabularies. The existing parameters get defaults: `speakText` true, `btnDescriptions` null, `fadeTime` 0.5. The other names become trailing optional parameters that are folded into the real ones at the top of `ShowMessage`:
- `buttons` fills `btnDescriptions` only when that is null.
- `delay` becomes `autoContinueDuration` only when `delay` is positive and no positive auto-continue value was given.
- `titleFS` and `subFS` override the text and button maximum font sizes when positive.

So an explicit value under the panel's own name wins for the buttons and the auto-continue duration, a positive `titleFS` or `subFS` overrides the font sizes, and a zero or null alias changes nothing. `assessmentType` is accepted only so those calls compile; the panel does nothing with it yet. A short comment will record the alias mapping, so nobody has to guess why there are two names for one thing.

`spacing` goes onto the `VerticalLayoutGroup`. I have to be careful here, because I'll assign `vlg.spacing` on every call. That resets any spacing a previous call set on a reused panel to 0 unless the caller passes one. I accept that, but it is a behaviour change for panels that get reused.

For highlighting, the message text already contains `TextParser.BOLD_START_MARKER` and `BOLD_END_MARKER` (`<b>` and `</b>`). A small static helper will insert a colour tag right after each opening marker and close it right before each closing marker. That keeps the tags properly nested as `<b><color>…</color></b>`. The colour comes from `HABranding.mainColor` via `ColorCalc.HexString`. I should confirm that helper returns hex digits without a leading `#`, since I add the `#` myself. Null or empty text goes back unchanged. The highlighted string is used only for the displayed text passed to `CreateTMP`. The spoken text is prepared separately, so the colour tags should not reach speech. That still needs a look in the code that builds `msgToSpeak`.

`FadeMessage` has to forward `highlightTextParts` to `ShowMessage`, and its own signature gains the same optional flag. The other `HA_UI_Helpers` changes add defaults (alignment on `CreateTMP` and friends), which keeps the existing call in this file valid.

Tests should pin down these cases:
- A call with only a message shows text, speaks when speech is allowed, and fades in over the default duration.
- `buttons` is used when `btnDescriptions` is null, and ignored when both are given.
- `delay` sets auto-continue only when `autoContinueDuration` is not positive.
- Positive `titleFS` and `subFS` override the font sizes.
- `HighlightTextParts` turns `"a <b>x</b> b"` into the bold part wrapped in a colour tag in the right order, and leaves text without bold markers, or null, unchanged.